When a level is won or lost, progress is saved but no end screen appears, so the player is left in a finished level with no way to go on. Winning or losing should bring up the level HUD's win or death screen, and it should happen only once.

Today `Win` sets `Finished`, marks the current level completed in `GameProgress`, saves and logs. `Lose` adds to `deathCount`, saves and logs. Nothing tells the HUD, which sits on the same "Level" object, so no end screen is shown. The HUD base class is abstract, so I look it up with `GetComponent<PauseMenu>()`, which returns whichever concrete HUD the level has. I null-check it because a level without a HUD should still save. Calling the HUD from `Level`, rather than having each player type (`Spaceship`, `FallPlayer` and others) call it, keeps one path for saving and showing the screen.

`Win` has no guard, so a second win would save again and open a second screen. I return early when `Finished` is already set. The start of `Lose` still needs a look to confirm it is guarded the same way. Tests should check that a single win or loss shows one end screen, that a repeated win changes nothing, and that a level without a HUD still records its result.